This file in the AlriDor.Dochazka namespace refers to the D4 attendance class as Dochazka.D4.DochazkaD4. That qualified name probably no longer resolves here, so the project does not build. The D4 references should resolve reliably again. Error logging, the period delete, and the error-count calculation must keep working exactly as they do now.

Three places in this file reach into the D4 sub-namespace through the prefix Dochazka.D4. Two of them are the ExecuteNonQuery calls that pass DochazkaD4.ArchivujGenerovaneZaznamy, one for the error insert and one for the period delete. The third is _pocet, which constructs a DochazkaD4 and then runs LoadParametrsZamData, Prepare and DataPoDnechFill. We are already inside namespace AlriDor.Dochazka, and other code in this namespace calls Dochazka.GetSumaci as a member. So the simple name Dochazka very likely binds to a type inside the namespace before the compiler ever considers the enclosing namespace of the same name. If that is so, Dochazka.D4 is looked up as a member of that type and fails.

I could fully qualify every reference as AlriDor.Dochazka.D4.DochazkaD4, or add a using alias. The shortest fix is to write D4.DochazkaD4. From inside AlriDor.Dochazka, that resolves directly to the child namespace with nothing in between to shadow it. It also keeps the file's existing style. I still need to check that no type or member called D4 exists in AlriDor.Dochazka, because one could capture the name in the same way.

Nothing functional changes. The same flag and parameters reach ExecuteNonQuery, and the same constructor arguments reach DochazkaD4. The real check is that the file compiles. A regression test on _pocet, and on the insert and delete paths, should confirm that results and the archive flag stay the same.